The click-overlay popup code wraps its anonymous delegates in explicit casts to RoutedEventHandler and EventHandler<Object> before attaching them to overlay.Click and popup.Closed. That is noisy and harder to read. The handlers should attach directly, with unchanged behavior, so the code is cleaner to maintain.

Right now both handlers are anonymous delegates cast explicitly before being added. overlay.Click gets one cast to RoutedEventHandler, and popup.Closed gets one cast to EventHandler<Object>. The compiler can already convert an anonymous method to the event's delegate type, because each parameter list matches the event signature: Object with RoutedEventArgs for Click, and Object with Object for Closed. So the casts and their extra parentheses add nothing. I'll drop them and attach the delegates directly. The bodies stay as they are: both still call ScriptNotifyRespond with responseId and an empty dictionary, and Closed still removes id from openClickOverlayPopups.

I'm not switching to lambdas or named methods. That would change more than the cleanup needs. The one thing to check is that each delegate's parameter types exactly match the event's delegate type, or the implicit conversion fails to compile. Nothing else depends on these casts. No new test is needed, but existing behavior is worth confirming: clicking the overlay and closing the popup should both still respond, and closing the popup should remove the tracking entry.